Under Mono the embedded web browser in the email-harvesting browser form has no rendering engine, so it never holds a document or a URL. Reading the current page and downloading it then crash with null references, and so does changing location. The form should still work there, using the address the user typed. That way the program and its tests can run on Mono.

Three places in the form assume the WebBrowser control has a live document. The text-gathering step takes AllText from webBrowser.DocumentText and then calls ExecCommand on webBrowser.Document. webBrowser_LocationChanged copies webBrowser.Document.Url into textBoxURL. The raw download passes webBrowser.Url to client.DownloadData. On Mono, Document and Url are null. The handler throws, and the download gets a null address. The ExecCommand call already sits in a try, so I am leaving it alone. The encoding lookup after the download is also in a try, judging by where it starts.

The least invasive fix is to fall back to the typed address only when the browser has nothing. That keeps Windows behaviour unchanged. When Document is null and textBoxURL isn't empty, I fetch the page text with a WebClient. In LocationChanged I skip the update, so the typed address stays put. For the download I use webBrowser.Url if it is set, else a new Uri from textBoxURL.Text. That Uri constructor can still throw on malformed input, which is worth keeping in mind. A test on Mono should type a loopback URL serving a page with an address in it and check that harvesting finds the email without throwing.